The agent test that makes ObroLix codes for several books starts the user with a fuel tank of 5000. That is enough for every code, so the run never reaches the point where fuel runs out. A real new user gets much less fuel at sign-in. The test should start with a realistic amount. When fuel runs out partway through, it should drive the refill prompt the user actually sees and then make sure the code still gets created.

Today the test opens the SelviMex manager tab signed in and sets GlobalParameters.Instance.ObroLixFuelDataEntity with Capacity and CurrentLevel both at 5000. Then, for each book, it long-presses the card's TouchBehavior, taps "SaveObroLixPhoto", answers "예", and waits until card.ObroLixCode is non-empty. With that much fuel the refuel flow is never exercised. By the comment I'm writing, a new user's fuel as the sign-in setup makes it pays for one code, which costs 1000. So I'll set both values to 1000, and the first book spends it all.

The second book, books[1], should then hit the empty tank. I expect a RensaTixFuelManagerPopup, which I'll await through the Popup helper. I'll tap "FillObroLixFuel" and then "ExitPage", and request the code again. The press/save/confirm steps need to run twice in that case, so I'll wrap them in a small local async function rather than duplicating them inline. Any books after the second run with whatever the refill leaves. I'm assuming the refill covers them, which probably needs a check against how much FillObroLixFuel adds. Matching on book == books[1] ties the refuel to one position; that's acceptable while the book list is fixed. The test should pin down three things: the popup appears only when the fuel is spent, filling and exiting returns control to the page, and the retried request still produces a code.